Several places in the page code create a new empty DataTable and then immediately overwrite it with another value. The throwaway objects make the code misleading and wasteful. The page should behave exactly as it does now, without the needless allocations.

In Page_Load, on the first request, the code builds an empty DataTable and then at once replaces it with the result of dd.LoadDataTable(). In the two output handlers further down, dt is declared, set to a fresh System.Data.DataTable, and then reassigned from ahMain.FilteredDataTable. In every case the new table is never read before it is overwritten. It only costs an allocation and suggests that dt always holds a non-null table. That suggestion is wrong: the handlers still check dt != null because FilteredDataTable can return null, and in that case nothing is stored and no popup opens.

I am declaring dt directly from LoadDataTable in Page_Load. In the handlers I am dropping the dead assignment and keeping the existing declarations and the null check exactly as they are, so the null path is unchanged. A sibling page is getting similar tidying, with clearer local names and simpler boolean expressions. A useful test would confirm that a null FilteredDataTable still skips the popup and that the data binding on first load works as before.